In UI_Area's special-location spawn coroutine, the instantiated effect GameObject goes by the generic local name `obj`. It is used across several yields: positioning, measuring particle lifetimes, then destroying it. With such a vague name, it is harder to see what is being timed and torn down. I want the variable renamed to say clearly that it is the spawned effect. Behaviour must stay exactly the same.

The coroutine waits m_IconDelay and looks up the SpecialLocationActionParam for the icon's locationId. It plays its actSe and instantiates the prefab from m_Resources.results under the system GUI parent at zero position and unit scale. Later it scans the object's child ParticleSystems, including inactive ones, to stretch waitTime past m_IconTime when startDelay plus startLifetime is longer. After that wait it destroys the object if it is still non-null and moves on to OnAreaLocationSpawnNext(no + 1, onComplete). That one local, `obj`, is read at the instantiate, transform, particle-scan and destroy points, far apart in a method with several yields. The name does not say it is the act effect rather than the icon or something else.

This is a pure rename to `effectObject`, which pairs with `effectData` right next to it. I am not pulling the lifetime calculation into a helper, even though the comment says it follows the same rule as the town spawn. Sharing that logic is a separate refactor, and it needs a look at the town spawn code first. Here I only want readability with no risk.

Every use of the local has to change together. It is method-local, so nothing outside the method refers to it. The null check before Destroy stays. The existing spawn flow works as the test: the effect appears, lasts at least m_IconTime or the longest particle delay plus lifetime, is destroyed, and the next location spawn starts.